GPTableViewClass does not expose the properties of ESRI.ArcGIS.DataSourcesFile.IGPTableView through that interface. The class has the get_/set_ accessor methods, for example get_DisplayName and set_DisplayName. But code holding an IGPTableView reference has no property members on this class to reach NameString, FieldInfo, WhereClause, LayerID, FIDSet, MapName and DisplayName. The class should fully satisfy the interface, so that callers can read and write these view properties through an IGPTableView reference.

Right now GPTableViewClass declares public virtual extern accessor pairs such as get_DisplayName and set_DisplayName. These are internal-call methods marked SpecialName. Nothing in the class binds them to the IGPTableView property slots. The interface exposes NameString, FieldInfo, WhereClause, LayerID, FIDSet, MapName and DisplayName as properties. So the class does not present a property implementation that an IGPTableView reference resolves to.

I will add explicit interface implementations for all seven, each an extern property with get and set. The marshalling will match the existing accessors: BStr for strings, Interface for IGPFieldInfo and IFIDSet, and a plain In for the int LayerID. I could make them public properties instead. But the public get_/set_ methods already occupy those names, and on this class only the IGPTableView slot is missing. Explicit implementation keeps the public surface unchanged and avoids a clash with a property of the same name. Another class in the Geoprocessing namespace gets FieldInfo and WhereClause the same way, and its layer counterpart already documents that IGPLayer.FIDSet and IGPTableView.FIDSet are separate slots on one object. Explicit members keep those slots apart.

The attributes must stay consistent with the interface declaration, or the binding fails. The other GP table and layer classes probably need the same review for coverage. A test should cast a GPTableViewClass instance to IGPTableView and confirm that every property resolves there. It should also check that the public get_DisplayName and set_DisplayName methods still exist on the class.